The import tests poll for asynchronous results in two separate hand-written loops: one waiting for a reminder row and one waiting for log entries. Both loops use the same retry count and sleep. This duplication makes the tests harder to read and maintain. I want a single shared polling approach that both tests use, with unchanged timing behavior.

At the moment, WaitForReminder loops up to 300 times. On each pass it queries the Reminding table for the SubjectCaption of _userId, returns the first cell as soon as a row exists, sleeps 100 ms between attempts, and finally throws a TimeoutException saying "No reminder within 30 s". The unknown-type import test repeats the same loop inline: it polls Logs() until the list is non-empty, then asserts on Logs().Single(). That calls Logs() once more after the loop. Also, if the timeout runs out, the test fails at Single() instead of with a clear timeout.

I'll pull the loop out into a generic static WaitFor<T> helper. It takes a Func<List<T>>, returns the first non-empty result, and throws the TimeoutException otherwise. Since it now covers both callers, the message becomes neutral ("Nothing within 30 s"). WaitForReminder then just indexes the returned rows. The log test asserts on WaitFor(Logs).Single(), so it checks the exact list it observed, and a timeout now surfaces as an explicit exception. Retry count and sleep interval stay the same. I'll need to check that Query returns a List whose elements can be indexed the way WaitForReminder expects.